When a caller passes a configure callback for the content service options to the core service registration, nothing of it is seen. Code that resolves ContentServiceOptions gets a fresh default instance and not the configured one. The settings a caller supplies at registration should reach every consumer of those options.

Right now ContentServiceOptions is registered as a plain singleton, so the container builds it with its constructor. The configure callback goes in through services.Configure, which only affects the instances the options system builds, such as IOptions<ContentServiceOptions>. These are two separate instances. Anything that takes ContentServiceOptions directly gets the unconfigured one, and the callback is silently lost. The comment above the registration even describes this split as if it were intended.

I'd rather not drop the options-system registration and apply the callback by hand to a singleton. Keeping Configure means further configure calls made by callers after AddElvavexCore still stack up. So I'll register ContentServiceOptions as a factory that returns IOptions<ContentServiceOptions>.Value. That way both routes give back the same configured object. When no callback is given, the options system still supplies a default instance, so resolution keeps working. SchemaResourceOptions looks like the same kind of plain singleton and probably deserves a look too. A test should resolve ContentServiceOptions after registering with a callback and check that the callback's values are there. It should also check that it is the same instance that IOptions returns.